The slider and dial control code is hard to read and maintain. Many methods copy fields into short-lived locals for no reason, and several locals have names that say the wrong thing. In the slider drag handler the new value sits in a variable called `range`, and the track lengths are called `i` and `heightCtrlPlus`. The dial paint and drag code use `offset1`, `x`, `valRoot` and `cat`. I want the code tidied so that each name says what it holds. Painting, value clamping, Scroll events and the public properties must behave exactly as they do now.

The control mixes two styles, a slider and a dial, and almost every method first copies fields into locals before using them. SetTopLeftImg copies m_widthCtrl, m_heightCtrl and m_iValue. SliderPaint copies m_heightCtrl or m_widthCtrl and m_img. SetValueInternal copies m_iMin and m_iMax, and the Minimum and Maximum setters do the same. None of these copies guards against anything. The field is read right before the local is used, and nothing in between writes to it, so the local is just noise. In the constructor and InitializeComponent there are also single-use temporaries (thisExe, autoScaleDimensions), and ImageResource's caller goes through both img and name before it assigns m_img.

The naming problem matters more than the extra lines. In SliderMouseMove the value read back after SetValueInternal is stored in `range`, and the value captured before the move is called `value`. So the Scroll check reads "range != value", which looks like a bug when it is not. I'll rename these to value and oldValue. The free track lengths become widthTrack and heightTrack, because they are control size minus thumb size. In DialPaint, offset1 and offsetDst are really the y and x draw offsets, x is the horizontal centring gap, and valRoot is the dot's x coordinate, so they become yOffset, xOffset, xGap and xDot. In the dial drag code, cat is the pixels-per-step factor that the comment describes, so it becomes pixelsPerStep.

I'm keeping this a pure rename and inline rather than restructuring anything. For example, I could merge the two orientation branches of SliderPaint, or pull the clamping out of the Minimum and Maximum setters into a helper. Either would change where behaviour lives and make review harder. The goal is that someone can read each method next to its comments and see the same arithmetic. I'll also drop the redundant `this.` qualifiers and the second float cast in divisions like (float)m_widthCtrl / (float)m_widthImg. With one operand cast to float, the division is still done in float, so the result does not change.

I need to check a few places for subtle differences. The dial dot x used to be a double that was cast to int at the DrawImage call. Casting it to int when it is computed truncates the same value, so the pixel position is the same. In DialPaint the test (float)(drawnValue - value) / (max - min) still divides a float by an int, so it stays a float comparison against 0.03. In the Maximum setter, m_iMax is now read directly after Value may have been set to m_iMin. The old code also re-read m_iMax into a local at that exact point, and it seems the Value setter doesn't touch m_iMax. That is probably true, but I'll confirm it in the setter. In SliderMouseMove, oldValue must still be captured before SetValueInternal runs, or the Scroll comparison collapses, so I'll keep that ordering.

Nothing outside this file should need to change. Every renamed identifier is a local, and the fields, properties and protected SetValueInternal keep their names and signatures. The ResourceManager construction only loses its temporary, and the resource name string stays exactly as it is.

Tests should pin down the numbers the comments already state. A vertical slider with height 200, a 20 px thumb, range 0..100 and value 25 puts the thumb top at 135. Dragging to yCtrl 45 on a 180 px track gives 75. In the dial, at sensitivity 50, moving up 7 px takes 50 to 52 and moving down 7 px takes it to 48. A drag that changes the value must raise Scroll with the old value first and the new value second. The type must be SmallIncrement when the value rises and SmallDecrement when it falls, and no event may fire when clamping leaves the value unchanged. An autoscaled 100x60 dial with a 60x60 image should still draw at (0,0).